The invoker classes for our Java interfaces (client listener, client, call, call listener, and others) carry a lot of dead weight. Besides forwarding managed calls to the Java object, each one also holds a static GetObject helper and a full set of Java-to-managed callback handlers that duplicate what the interface registration already provides. This bloats the assembly and makes the invokers hard to read and review. Each invoker should only wrap a Java handle and forward calls into Java. Managed implementations of the listener interfaces must still receive callbacks from Java exactly as they do today.

Right now IGalvaliaClientListenerInvoker does two jobs. It validates a Java handle and forwards managed calls such as OnLogMessage and OnRegistrationCredentialsRequired to Java through cached method IDs like id_onLogMessage_ILjava_lang_String_Ljava_lang_String_. It also carries the reverse direction. For each method there is a cached delegate field (cb_onLogMessage_…), a lazy Get…Handler that builds it through JNINativeWrapper.CreateDelegate, and an n_… static method. That method resolves __this with Java.Lang.Object.GetObject, unmarshals the arguments with JNIEnv.GetString or GetObject<IGalvaliaClient>/GetObject<IClientRegistration>, and calls the interface method. On top of that there is a public static GetObject(IntPtr, JniHandleOwnership) that just wraps Java.Lang.Object.GetObject<IGalvaliaClientListener>.

The invoker exists to present a Java object as the managed interface. When Java calls back into a managed listener, the callee is a managed class that implements IGalvaliaClientListener, not an invoker. So the n_… handlers in the invoker only matter if something points registration at them. The #pragma warning disable 0169 wrappers hint that the compiler sees these members as unused. I mean to strip the cb_ fields, the Get…Handler methods, the n_… methods and the static GetObject, and leave Validate, the class_ref and id_ caching, and the forwarding methods untouched. The client, call and call-listener invokers get the same treatment, for example around AddGalvaliaClientListener, CheckManifest, GetAudioController, AddCallListener, Answer, CallId and OnShouldSendPushNotification, so the pattern stays uniform.

There is a risk. The [Register] attributes on the interface members probably name a connector of the form "Get…Handler:…Invoker, assembly". If so, the runtime resolves the handler by name on the invoker type, and removing it would break every managed listener at registration time. Before deleting anything I need to check where those connectors point. If they target the invoker, I either move the handlers to the place the connector names or update the connector strings in the same change. I prefer a single home for each handler over keeping duplicates, because two copies will drift.

I also need to look for callers of the static GetObject on any of these invokers. Code that converts a raw handle should call Java.Lang.Object.GetObject<T> directly, which is what the helper did anyway, so replacing any such callers is mechanical. Property getters like CallId and GetAudioController had handlers that returned values. Their n_ versions returned an IntPtr built with JNIEnv.NewString or similar. For those, the point to verify is only that the value-returning connector still resolves.

Edge cases are mostly about marshalling that the removed handlers did. Strings came in with DoNotTransfer ownership. Interface-typed parameters such as IGalvaliaClient and IClientRegistration were wrapped through GetObject<T>, and a List parameter appears on OnShouldSendPushNotification. Wherever the surviving handlers live, they must keep the same ownership semantics so no references are leaked or freed twice. Null string or object arguments from Java must still reach the managed method as null.

A test should implement IGalvaliaClientListener and ICallListener in C#, register them with a real client or call, and drive Java to fire onLogMessage, onRegistrationCredentialsRequired and onShouldSendPushNotification. The test should assert that the managed methods run with correct arguments, including a null string. A second test should call through an invoker wrapping a Java implementation, such as AddGalvaliaClientListener, Answer and CallId, to confirm that the forwarding path is unchanged. The build itself confirms that nothing still references the removed GetObject helpers.